When a contract line's notes run longer than 100 characters, the sales order line's free text ends up as only the first 99 characters, so one character is lost for no reason. Long notes should fill the 100-character free-text field completely.

Right now, when building the sales order line, non-empty contractLine.Notes are copied into salesOrder.Lines.FreeText. If the length is over 100 they are cut with Substring(0, 99), which yields 99 characters. That is an off-by-one: the guard checks against 100, but the cut keeps only 99, so a truncated field never holds a full 100 characters. Notes of exactly 100 characters pass through untouched because the check is strictly greater-than. So a 100-character note keeps all 100, while a 101-character note drops to 99.

The fix is to change the length argument to 100 so the truncation agrees with the guard. The limit is probably the size of the free-text column on the target system, but I would confirm that. Tests should cover notes of 99, 100, 101 and much longer lengths, with every long case coming out at exactly 100 characters. They should also check that null or empty notes still leave FreeText unset.